On the story level's preparation screen, switching to another backpack with the weapon-type tabs leaves the combat figure at the old backpack's value. The figure shown should always match the guns in the backpack currently in use. Otherwise players misjudge their strength before starting a level.

Right now, when a backpack is switched from the level-common screen, UILevelCommonMgr only calls common.RefreshWeaponInfo(), which updates the weapon slots. Nothing recomputes the combat label on the current level's screen. That push lives in UIBagCommonMgr.RefreshAll, which reaches UIStoryLevelMgr.RefreshCombat for Level_Normal_Type, and RefreshAll only runs after equipping from the bag screen. So the label keeps the old bag's number. RefreshAll also does RefreshUINotSort and RefreshFromBagCommon. Calling all of it from the switch path would redo bag-screen work that isn't needed there, and it might even loop back into UILevelCommonMgr. So I'll pull the level-type combat push out into a public RefreshLevelCombat, have RefreshAll call it, and call it after the switch as well. Level types not handled there still get only RefreshFromBagCommon, as before.

The test saves a two-gun state, with gun 1101 equipped and both guns in backpack 0, and records bag 1's combat on the preparation screen. It then switches to weaponType3 and returns from the bag screen. It checks that the label equals 1101's curCombatPower, and that switching back to weaponType1 restores the first figure.